Town shops have their prices backwards. When you buy a Drug from a shopkeeper you pay 30G, but when you sell one you get 60G. Anyone can buy a Drug and sell it straight back to double their money, over and over. The tests in this file were written to match that inverted behaviour, so they lock the exploit in.

Buying should cost the higher price (60G for a Drug) and selling should return the lower one (30G). The unit test and the from-the-start playthrough test should expect those amounts, so the inversion cannot come back unnoticed.

Right now the ShopMenu unit test sets up an owner holding a Drug and notes it as "sale price 30G, purchase price 60G". It then shows that a player with 29 gold cannot buy it. With 100 gold the player buys it and ends at 70, then sells it back and ends at 130. So the test expects the shop to sell for 30 and pay 60 when buying back. That is the inversion. A round trip makes 30G profit, and the test treats this as correct.

The intended rule is that a shop sells at the higher figure and buys back at the lower one. For a Drug that means buying costs 60G and selling returns 30G. I'll update the comment to "sale price 60G, purchase price 30G", reading sale as what the owner charges and purchase as what the owner pays. The expectations then follow. At 59 gold the buy is refused and the gold stays at 59, with no item gained. From 100 the buy leaves 40. Selling back brings it to 70. The boundary case matters most: 59 must fail where 60 would succeed. That pins the exact price, not just a rough one. The owner's ItemNum should still drop to 0 after the sale. I'm assuming the shop code charges the sale price on buy and pays the purchase price on sell; that still needs checking against the ShopMenu implementation.

The from-the-start scenario needs more thought. Today it exchanges one Drug for 10 jewels and sells it to Alfine for 60G. It then buys one back for 30G and ends with 30 gold, 40 jewels and one Drug. With the corrected prices, one Drug sells for only 30G, which is not enough to buy one back at 60G. So the scenario has to exchange two Drugs and sell both for 30G each. That yields 60G, which is spent on buying one back. The end state becomes 0 gold, 30 jewels (50 minus 20) and a single Drug item. The test still asserts a single Drug, so the item check stays the same.

The extra Drug means extra button presses in the input script. I need one more Circle in the jewel exchange, right after the existing one at frame 720, at 740. That pushes everything after it back by 30 frames. In Alfine's shop I need one more Circle to sell the second Drug, inserted around 1140. That adds another 30 frames, so everything after it shifts by 60 in total. That covers Fred's staff roll, the ranking board, the Option menu and the Break save. The final quit moves from 3200 to 3260. The relative spacing inside each later segment has to stay the same, because those waits were tuned to dialogue and menu timing.

The ranking-board and Bunny-costume assertions do not change. Only the frame offsets to reach those menus move. The 1200 score for Dungeon_001 should be unaffected, since nothing about Fred's staff roll or scoring depends on gold.

The risk is timing. If a uniform shift misses a frame-sensitive spot, the playthrough could desync. The save would then fail or the asserts would drift. The gold and jewel asserts at the end, 0 and 30, are tight enough to catch a missed or doubled press in the shop segment. The costume and ranking checks catch drift later in the script.